The travel expense page no longer builds against the current data layer. The meal-allowance settlement mode is now an enumeration with different member names. Total and unit prices on expense entries can be null. The count fields are stored as decimals rather than doubles, and the means of transport is a plain integer. The page has to work against these types again with no change in behaviour. That means the same labels and date formats per settlement mode, the same meal-allowance arithmetic, the same manual-versus-automatic count handling, and missing prices read as zero.

Today the page view model switches on `Fahrkostenliste.VerpflAbrechnungsart` using `FahrkostenlistenVerpflAbrechnungsarten` members: `Reisetage24h`, `Reisetage8h`, `Veranstaltung16h` and `ReisetageKnappeHöhe`. These drive several things. They pick the date format ("g" versus "d") and the count labels ("Ganztägig:", "Anzahl (24h):", "An-/Abreise:" and so on). They decide whether the price is flat, whether count 2 and count 3 are charged, and whether count 3 uses `VerpflPreis3` or `VerpflPreis4`. They also choose the branch in `CalculateCount`. The code also assigns doubles straight into `DbEntry.Anzahl`, `Zahl1`, `Zahl2` and `Zahl3`, reads `Gesamtpreis` and `Einzelpreis` as non-nullable decimals, and writes `(int?)value` into `Beförderungsmittel`.

The data layer changed underneath it, and these no longer fit. The settlement modes now live in `AbrechnungsartenVerpflegung`. The count columns are probably `decimal?`, the prices nullable, and `Beförderungsmittel` a non-nullable int. I map the modes one to one so every branch keeps its meaning. The 24h mode becomes `PauschalDreigeteiltMitTageD1`, the 16h event mode becomes `PauschalDreigeteiltMitTageD2`, the 8h mode becomes `PauschalDreigeteiltMitTageA`, and "knappe Höhe" becomes `Pauschal`. The new names describe this less clearly. D1 and D2 must stay paired wherever 24h and 16h were paired, and A must stay the only mode that charges `VerpflPreis3` for count 3. I want to confirm that the underlying integer values of the new members match what existing rows store. Otherwise old lists would silently switch mode.

I keep the view model's own count properties as `double?` rather than moving the whole calculation to decimal. `CalculateCount` works on `TimeSpan.TotalDays`, uses `Math.Max` and tests `double.IsNaN`, and the bindings expect those types. So the conversions happen only at the boundary: a `(decimal)` cast when writing into the entry and a `(double?)` cast when reading back. In `RefreshCalc` a null `Anzahl` reads as 0 and a null `Einzelpreis` as 0. `Preis` and `Gesamtpreis` now return `Gesamtpreis ?? 0` for the same reason. For the flight fallback I cast `Zahl1` to `double?` before applying `?? Lastkm`, so a missing value still falls back to the last distance.

There are edge cases to watch. A `(decimal)` cast of NaN or infinity throws, while a double field would have stored it. `RefreshCalc` explicitly allows `CalculateCount` to be NaN, so I need to check whether a NaN can reach the write-back in the recalculation path. Round-tripping through decimal can also change tiny fractional values. That matters because `RefreshCalc` decides "manual" by exact inequality between the stored count and the computed one. A count that drifts in conversion would flip from automatic to manual. For `Beförderungsmittel`, clearing the transport kind now stores 0 (the enum default) instead of null. I should check that 0 is not a meaningful transport kind that a user could mistake for a real choice.

The comparison that marks `_Anzahl1` as manual now casts the stored decimal to double. I need to look at the parallel comparisons for counts 2 to 4 in the same switch. They compare `Zahl1`, `Zahl2` and `Zahl3` against a double and may need the same cast to compile. The comments still speak of "knappe Höhe", 8h, 24h and 16h. They still describe the behaviour correctly, so I leave them.

Tests should fix the behaviour per settlement mode. Each mode should yield the right labels, date format and `IsPauschal` result. The meal price should come out as count 1 times `Preis1` for `Pauschal`. For the other modes, count 2 and count 3 should be added, with count 3 priced at `VerpflPreis3` only for `PauschalDreigeteiltMitTageA`. Further tests should check that a null `Gesamtpreis` shows as 0, and that setting a count writes the matching decimal. A stored count equal to the computed one should stay automatic after `RefreshCalc`, and clearing the transport kind should store 0.